In the RulesTests setup, the local variable that holds the EventController is named `events`. That reads like a list of events, not a controller, and it makes the fixture harder to follow. Rename it so the name matches what it holds. Test behaviour must not change.

The test setup builds a camera, then creates an EventController through Scenes.Make, disables it, gives it a Course, and sets the course's defaultQualifyGoal from goal. The local that holds it is called `events`. That suggests a collection or some event sources, when it is really the single controller component. The name probably confuses anyone reading the fixture or extending it. Renaming to `controller` matches the type and is clear. I'm not choosing a longer name like `eventController`, since the setup method is short and there is only one controller in scope.

This is a pure rename inside one local scope. I have to update all four uses together: the declaration, the enabled flag, the course assignment and the defaultQualifyGoal line. I should still check that nothing later in the method refers to `events` and that no other local in that scope is already named `controller`. No other file changes, and no behaviour changes. The existing rule tests should pass exactly as before, and they are enough to confirm nothing broke. No new test is needed.